The zone, channel and scan-group import code does not build against the `Types` interfaces as they are now referenced. It reads and writes record fields through indexed-property syntax, such as `ValueLong[r]` and `ValueLong = 1`, and a neighbouring helper depends on a reader extensions namespace for `ValueLong(record)`. Neither form can be relied on any more.

I want the import to compile against the interfaces' plain accessors and behave exactly as before. It also needs to be exercisable from unit tests with simple interface fakes, so that importing a zone workbook is covered. That way regressions in zone and channel handling can be caught before release.

The import logic reads field values in two styles. One is indexed-property syntax on `IdbField`, like `groups["GroupLabel"].ValueString[r]` and `allZones["ZoneID"].ValueLong[currentZoneNr]`. The other is bare property access and assignment, like `currentZone.ValueLong = currentZone.ValueLong + 1`. C# only accepts these forms when the compiler treats the `Types` interfaces as carrying parameterized properties. A related helper instead calls `ValueLong(record)` and `provider.Field(...)`, which come from an extensions namespace. With the references as they now stand, none of this can be counted on, so I need to move to one form that compiles everywhere: the explicit accessor methods `get_ValueLong`, `set_ValueLong`, `get_ValueString` and `get_Field`.

The mapping has to keep the meaning of each call. An indexed read `X.ValueLong[r]` becomes `X.get_ValueLong(r)`, and the same goes for `ValueString`. A bare read with no index, as in `FilterForCurrentZone` and `FilterMembersForCurrentGroup`, becomes `get_ValueLong()` with no argument. That relies on the accessor's optional record parameter defaulting to the first record, which is probably what the bare property did; I should confirm it in the interface definition. A bare assignment like `ValueLong = 1` targets the single record of item 1107, so I write it as `set_ValueLong(1, value)` with the record number made explicit. For the increments in the zone and group counters, that gives `set_ValueLong(1, get_ValueLong() + 1)`.

I am choosing explicit accessors over bringing back the extensions namespace across the codebase. The accessors are the members the interfaces actually declare, and the same spelling is what a reflection-based fake can forward by name. If I kept extension methods, a test would have to satisfy both the real interface and a static helper layer. So the neighbouring channel-relationship helper gets the same treatment, and its using of `Garteno.FleetData.Reader.Extensions` goes away.

A few places need care. In `FilterAfterImport` the lambda over `groupsInCurrentZone.RecordNumbers` must pass `r` to the getter, not fall back to the default record. `IsGroupExisting` compares `get_ValueLong(r).ToString()` with the split name, so the record index has to stay inside the lambda. The lookup code that sets the current scan group by `GroupIDTracker` writes a record number, not an id, into `CurrentScanGroup` and `CurrentZoneNr`; that stays as it is, just through `set_ValueLong(1, ...)`. `EmptyItemByFilterLong` reads the zone from record 1 of the working item, and I keep that explicit as `get_ValueLong(1)`. Known oddities, such as `First()` throwing when no tracker matches or a group's zone missing from the dictionary, are outside this change.

Other call sites in the project that still use indexed-property syntax or the extension methods will break the same way. I need to search for `.ValueLong[`, `.ValueString[`, `ValueLong =` and `.Field(` and convert them too, not only this file and the relationship helper.

For tests, I plan an in-memory provider exposed through proxied interfaces, where each interface call goes to a same-named public method. The first test should write a small workbook with two zones, three channels and one scan group, and point the settings item's import-filename field at it. It should seed item 1119 with a stale zone, run `ImportZones`, and then assert several things. The zones should be replaced. Channels should land per zone in the all-zones item. The scan group should be recorded against zone 1. `CurrentZoneNr` and `CurrentScanGroup` should end at 1. Any accessor the code calls that the fake lacks fails loudly, which also shows that no leftover property syntax remains.